Text dumps of these message structures run the numbers of each array together. Card ID lists like CardIDs and AssistCardIDs come out as one long digit string that nobody can read or split. Each array element should be set apart by a space, so the dumped lists can be read and parsed again.

The visualize routine writes each element of CardIDs and AssistCardIDs in a loop through destBuf.sprintf with the format "{0:d}". Nothing is written between elements, so the IDs for i from 0 up to wCardIDCnt (or wAssistCardIDCnt) come out fused together, and the boundaries between them are lost. The structure separator is probably written only after the loop, as it is elsewhere. One option is to write the separator between elements, but then a multi-value field would look like several fields. The other is to special-case the first element, which means extra branching in every generated-style loop. The simplest choice is to put a leading space in the element format, " {0:d}", and leave the rest alone.

An empty array still writes nothing. The same pattern runs through many other structures, such as HeroID, Skills and Param, and they should all be changed the same way. Comments that say "no separator between values" will need rewording. A test should check that a two-element array dumps as " a b" before the separator.